Creature GameObjects get names built only from team and table index (or creature data id). Two creatures of the same kind on one team therefore end up with identical names in the scene hierarchy, which makes them hard to tell apart when debugging or inspecting. Each creature's name should be unique within its team.

Today, CreateCreature names each creature object "Creature_" + team + "_" + tableIndex. The other spawn path, which walks creatureList, uses "Creature_" + team + "_" + creature_data_id. Neither name includes where the creature stands. When a formation holds two of the same creature, both objects get the same name, so it is unclear in the hierarchy which one is which. Any lookup by name would also hit the ambiguity, though I would still need to check whether anything resolves creatures by name.

The tile is the natural thing to add. Both paths already have a tileId in hand: the second path takes it from creatureList[i].position before it creates the object. Within one team a tile probably holds only one creature, so appending "_" + tileId should make the name unique. I keep the existing prefix and order, so anything that matches on the start of the name should keep working. The one place to confirm is any code that parses or compares the full name. A test should spawn two identical creatures on one team at different tiles and check that their object names differ and end with their tile ids.